Several local variables in the KnockOut action have names that are vague or misleading. The list used to append a bullet to the ignored set is called `newThing`. The flash colour is called `data`. The additive flash material is called `red`, even though it also tints green for poison. Please rename them so they say what they hold. Behaviour must not change; the goal is only to make the flash and ignore-bullet code easier to read and maintain.

The method that appends a bullet to `ignoreBullets` copies the array into a `List<Ammo>` named `newThing`, adds the bullet, and writes `ToArray()` back. The flash routine builds a `Color` called `data` from `Color.clear`. It scales the r, g and b channels by the ping-pong value `q` times `apply.x`, `apply.y` and `apply.z`, sets alpha to 1, and assigns the result to `mat.color`. A comment already says `apply` chooses red for damage and green for poison. The helper that creates the flash material builds it from the "Custom/AdditiveTint" shader, clears its colour, names it `matName`, appends it to the `sharedMaterials` of each child renderer the loop does not skip, and returns it. It calls that material `red`, which is wrong whenever the poison path uses it.

I'll rename these to `bulletList`, `tint` and `flashMat`. I'm choosing names that describe the role rather than a colour, since the colour varies. I considered replacing the list round-trip with something like `Array.Resize`, but that changes more than naming and isn't what's asked, so the allocation and copy stay exactly as they are.

All three are locals, so each rename stays inside its own method. Nothing outside the class can depend on them, and no other files need to change. I just have to make sure every use is renamed, including the `Add` onto `oldMats` and the final `return`. That way the compiler catches any miss. No new test is required. The existing behaviour to keep is that damage still flashes red, poison flashes green, and a bullet passed in ends up in `ignoreBullets`.